When writing one of the request or response XML files fails partway, for example arrival.xml, connect.xml, userfb.xml or a device response file, the error is logged but the writer is left open. The file then stays locked, so the next attempt to write the same file fails too. Every one of these methods should release the file when an error happens, so a single failure does not block later writes. Logging the error must not get in the way of that release. Behaviour when nothing goes wrong stays unchanged.

Each method here, such as CreateArrivalRequest, CreateConnectRequest, CreateDeviceManagerCommandResponse, DeviceUserFeedbackEventRequest and WriteUidrResponse, builds an XmlTextWriter inside a try block and writes elements to it. The catch block only logs ex.Message. In most of these methods the writer is a local declared inside the try, so the catch cannot reach it. Once a write throws after the constructor has opened the file, the writer stays open, and with it the file handle, until the garbage collector gets to it. These methods write to fixed names like arrival.xml and connect.xml, or to names built from ResponeseName or FileName, so the next call that targets the same path probably fails on the still-open file. That failure is logged and leaves another writer open, and the problem repeats.

My fix is to declare xmlWrite before the try and set it to null, assign it inside the try, and close it in the catch when it is not null. CreateDeviceResponse, CreateDeviceEventRequest and CreateRemovalRequest already declare xmlWrite at the top without a value. Those declarations need an explicit null, because the catch cannot read the variable otherwise: it is not definitely assigned there. If the constructor itself throws, xmlWrite is still null and there is nothing to close, which the null check handles.

A using block or a finally would also release the file, and that is the more usual shape. The success path probably already ends with its own Close inside the try, though I still need to check each method. Moving to using would mean reworking every body, including the longer ones such as CreateDeviceResponse with its path and failed locals. It would also move the existing success-path handling around. Closing only in the catch leaves the success path exactly as it is now and adds cleanup only where it is missing. The cost is that any new early return inside a try would not be covered, so I should keep that in mind when editing these bodies later.

The order inside the catch matters. The error is logged first and the writer closed second, so if AddErrorLog threw, the Close would never run. The logging class's lazy creation of its error and log StreamWriters gets wrapped in a try/catch, so a log file that cannot be opened no longer throws out of AddErrorLog, and a later call tries again. Together these let the Close in each catch be reached even when logging is broken. Close itself may still throw while flushing to a failed stream. If it does, that exception leaves the method, though the log entry is already written by then.

After a failure, a partial file is still left on disk with whatever was written before the exception. I am not changing that. What changes is that the file is released, so the next successful call can overwrite it. The license check still returns before any writer is created, so unlicensed calls are unaffected.

A test should force a write to fail after the writer has opened its file. It should then check that the same path can be opened or deleted right away, and that a second call to the same method succeeds. Another test should check that a constructor failure, such as a bad file name, is logged without any further error. The logging test that puts folders where error.log and log.log should be pins down that AddErrorLog and AddLog return normally when the files cannot be opened.